The private method that loads one class and its nested classes is still called LoadClass. Every helper around it in this loader uses the project's numbered-identifier scheme, such as the attribute readers and the skip routine. It should be named the same way so the loader reads consistently and matches the companion files moving to that scheme. Loading behaviour must not change, including recursion into nested classes.

Today LoadClass reads a class element. If the "exclude-from-release-version" flag is set, it skips the whole subtree. Otherwise it walks the children, and when it meets a nested class element (input.Name equal to _f35da_) it calls itself with the component, the enumerations, the per-class enum_mapping and the aliases. Any exception stops the rest of that class quietly and keeps what was already set. Nothing in that logic is wrong. The only problem is the odd readable name among helpers like _f3791_, _f3873_ and _f3775_. The other files in this change move the same way, for example FTModel becoming _c1da_ and easyportOut becoming _f3442_.

I rename the method to _f3906_ and keep its signature as it is. The self-call inside the nested-class loop must change too, or the file will not compile. Because the method is private, only call sites in this class can break. I still need to look for the top-level caller that starts the load and update it as well. I prefer a plain rename to a wrapper or alias, because an old name kept next to the new one would defeat the point. A test should load a definition with a nested class and an excluded class. It should check that the nested components still appear with their parent's enum mapping and that the excluded subtree is still skipped.